The performance reports, including the deflection chart that counts Conditionally_Deflected and Deflected sessions per interval, build their drilldown links with an unqualified helper call. That call resolves only while the helper is in scope without its declaring class. The reports need to keep compiling and producing the same links when they are loaded and run directly, for example from tests.

Each interval entry here carries a label, a count of sessions whose start time falls within the interval and whose DeflectionReason matches, and a link. The link comes from a bare DrilldownLink(this, queueIdStr, start, end, reason). It reads like a member or statically imported call, but the helper lives on ReportExtensions. Reports are about to be found by class name and instantiated on their own, so that implicit resolution probably stops holding. Qualifying the call as ReportExtensions.DrilldownLink keeps the arguments and the link the same and removes the dependency on how the name comes into scope. The sibling performance report that builds ChartData from results needs the same qualification, and any other bare DrilldownLink callers still need a look.

I am not changing the counting or the reason strings. Both series still compare against DeflectionReason.X.ToString(). A test should pin down that report types still load and run through the same path ReportModule uses. It should also confirm that a CSV of a linked report keeps its heading and rows aligned, so the link column does not leak into the CSV.